The scripted input driver can only hold the left mouse button. The `touch X Y S` command always presses button 0, so anything bound to a right-click or a right-button drag can't be exercised from a script. There is also no way to trigger the editor-only context menu actions that components expose, even though some test scenarios depend on them. I want `touch` to take an optional button (0 left by default, 1 right). I also want a `menu PATH NAME` command that runs the named context menu action on the object at PATH, the way the editor would.

Today the `touch` case sets `Host.mousePosition`, then sets `Host.mouseButtons[0]` true and runs frames of FRAME length until S seconds have passed. It then clears the same entry and runs one more frame. The button index is hard-coded, so I will read an optional fourth token: `n.Length > 3` picks `int.Parse(n[3])`, otherwise 0. That index is used for both the press and the release, so they always match. I'm not range-checking it. The header promises only 0 and 1, and an out-of-range index should fail loudly rather than be silently ignored. Whether `mouseButtons` has room for index 1 and whether input reads it for the right button still needs a look in the host code.

For `menu`, the editor would run a `[ContextMenu("NAME")]` method between frames. I'll mimic that by calling it directly and then running one `Frame()` so its effects show up. The name is everything after PATH, taken from `rest`, so names with spaces still work. To find the method I go through the MonoBehaviours on the object itself. `GetComponentsInChildren` with inactive included, filtered to `m.gameObject == go`, also covers disabled behaviours. I use reflection over instance methods, public and non-public, matching `ContextMenu.menuItem` exactly. I stop at the first match.

A throwing menu method would come back wrapped in a `TargetInvocationException`. I unwrap it and log it with `Debug.LogError`, as the editor would, so the script keeps running. If nothing matches, I print a "no menu" line to stdout instead of failing. If the object isn't found, `GameObject.Find` returns null and this crashes, the same as `tap` probably does today. Tests should cover three things: a right-button touch reaching a right-click handler, a menu method running once and showing its effect after the frame, and an exception or unknown name producing a log line rather than aborting.